Tidy up a few small redundancies in the Dazzle registry and policy-path code. Two places assign a temporary and use it only once, and a breadcrumb message calls ToString on something that is already a string. The aim is simpler, easier-to-read code with unchanged behaviour.

The getter that reads "FirstRunInstalledDate" stores key.GetValue in a local, then immediately casts and returns it. The local adds nothing, so I can cast and return the GetValue call directly. In the CreateSubKey catch block, the breadcrumb string is built with e.Message.ToString(). Message is already a string, so the call is noise. Concatenation gives the same text without it. The rethrow and the comment about IsFirstRun throwing stay exactly as they are.

The related policy-file default in another file follows the same pattern. It assigns Directory.GetCurrentDirectory() to policyFile and then reassigns it through Path.Combine, which folds into one expression. It still depends on the working directory, as its comment says. None of this should change behaviour: the null key path still returns null, and the cast is the same. Existing tests, if any, should pass untouched. No new test is needed beyond a possible check that the registry getter still returns the stored string or null.